The Hub, Keeper and TeamPass "My account settings" dialogs each repeat the same user name and password logic. Moving that logic into one common dialog should not break the test that fills in and saves these windows. The test must keep finding and setting their entry fields.

The test's Save helper looks up txtUsername, txtEmail, txtPassword and txtDeviceID through reflection. It calls window.GetType().GetField with instance and non-public binding flags, keeps whatever turns out to be an Entry, and writes the values in order. GetField with those flags does not return private fields declared on a base class. Once the password manager windows inherit from UserPasswordMyAccountSettingsWindow, they no longer declare their own fields, so the lookup returns null and fields[i] fails.

I'll fall back to window.GetType().BaseType when the direct lookup misses, and keep the flags in a single local constant. Walking the whole type hierarchy would also work, but one level is enough for these windows. Keeping the direct lookup first means dialogs that still declare their own fields behave as before. The test should check that values reach the Hub, Keeper and TeamPass entries as well as the windows that are unchanged. If the base class keeps txtPassword as a PasswordEntry rather than an Entry, the OfType filter could drop it, so that type still needs a look.